Tests can only check the scene name and where pieces sit. They cannot see what a move prints (logs, sounds played, scenes loaded) or how many of the three medals show after a level. Tests need both to check scoring and feedback, not just positions.

The static Play helper already offers Scene(), which returns Application.loadedLevelName, and Cell(name), which gives "row,column" of a named object. Neither shows side effects, so a test of the two-player mover cannot tell whether PlayOnceAudio ran or whether a medal appeared. My plan is to wrap Game.Play(line): save Console.Out, point the console at a StringWriter, run the line, and return the captured text. The old writer is restored in a finally block, so a failing move does not leave later tests writing into a dead buffer. This probably only works if the test doubles for logging, audio and scene loading write to Console. I still need to check that before relying on it.

For medals, I want to count how many of Medal1, Medal2 and Medal3 GameObject.Find returns, which gives a number from 0 to 3. A test could then assert an exact count after a level ends, not just that some medal exists. Anything named past Medal3 is ignored. Tests built on these helpers should check that a winning move loads the next scene exactly once and that the medal count matches the moves taken.